The camera-follow component does not compile, because its methods use fields for the player, the followed object, the submarine, the chunk and cave bounds, the dinner-scene center and scratch vectors, and none of these are declared. The class should declare them so the project builds again, with the inspector-assigned references exposed for setup in the editor.

FollowPlayer is a partial MonoBehaviour. Its other code probably refers to player, objectFollowing, skeleton, camObj, submarine, UpperLeftChunk/LowerRightChunk, dimUL/dimLR, civUL/civLR, caveUL/caveLR, dinnerSceneCenter, positionVector and tempPosition, but this part declares only myMoveCharacter, spectatorMode and the inCave property. The missing declarations break the build. Other classes have the same gap, including Morlock_FollowPlayer, MoveCharacter, the puddle behaviors and the NPC modules. So I'm filling them in across the project, and the missing Vector2GOPair type is also needed.

I'll declare the fields next to spectatorMode. I'll make player, objectFollowing, skeleton, caveUL and caveLR public, since they are probably wired in the inspector or read elsewhere. The rest stay private with default access so their visibility doesn't grow. The names have to match existing usages exactly, and the type must be GameObject or Vector2 wherever the code calls .transform or does vector math. I'll also check that no other part of the partial class already declares any of these names. The test is a clean compile, with the camera still tracking the player and honoring the cave bounds in play mode.